The image property dialog breaks on entries whose transition type (such as the cover transitions read from a stage file) has no item in the type lists. Opening such an entry fails, and saving cannot keep the type. It also misbehaves around image files: a missing image still lets loading run on, and a neighbour image that fails to load leaves nothing to draw. The dialog should open these entries, keep a type it cannot show when the user changes only other fields, stop cleanly when the image is missing, and show black for unloadable neighbours.

Load reads the entry's image and its previous and next neighbours, then sets the two transition combos from the stored type strings. When the image file does not exist, it shows a message and calls Close(). Close() does not return by itself, so loading runs on: the FileStream open throws, and the catch calls Close() again. The second call is pointless, and execution still continues past the try. I want a plain return after each Close(), both in the missing-file branch and in the catch. Without an image, the Paint handler has nothing to draw anyway.

The images are built with Image.FromStream directly on the FileStream, and the finally block probably closes that stream. GDI+ expects the source stream to stay alive for as long as the image does, so closing the file underneath it is fragile. Keeping every FileStream open would lock the library files. I would rather copy each file into its own MemoryStream and build the image from that. The MemoryStream lives with the image, and the file can be closed right away. The same applies to currentImage, prevImage and nextImage. For the neighbours, the empty catch currently leaves prevImage or nextImage null. The black bitmap b already exists for this case, so the catch should assign b instead of leaving a null for painting to trip over.

The transition combos are the main problem. GetTransTypeToIndex maps a stored string to an index, and its own summary says index 5 has no item in either combo. The exit combo also has no index 4, because the other form's comment says the entry list holds 0 to 4 and the exit list 0 to 3. Cover types read from a stage file probably map to one of these missing indexes. Assigning an out-of-range SelectedIndex throws, so the dialog cannot open such an entry. Mapping unknown types to 0 instead would silently turn a real transition into なし. I will check the returned index against Items.Count and set -1 when the combo does not hold it. The combo then shows no selection, and nothing is lost.

Save has to match. SetControlValueToTempObject currently writes GetTransIndexToType(tiIndex) and GetTransIndexToType(toIndex) without any condition, so -1 would overwrite the stored type. I will write the type only when the index is not -1, so an unselected combo keeps the value read in Load. An empty type still takes the なし path. The comment above that branch claims the combo stays at -1 and is then saved as a transition. That no longer fits, and I will rewrite it together with the GetTransTypeToIndex summary so both describe the -1 behaviour.

The folder property form has the same GetTransTypeToIndex and save pattern, and it assigns the index the same way. It needs the same bounds check and the same keep-on-minus-one rule, or the two dialogs will treat the same stage differently. I should also check that its SelectedIndexChanged handler leaves the duration box enabled when the index is -1, since the type is a real transition.

A test should open a folder item and an image item whose stored types are cover transitions the lists do not hold, such as coverUpToDown in and coverLeftToRight out. It should change only the show time, press OK, and then assert that the new time is saved and both type strings are unchanged. That test proves the dialog opens without throwing and that an unselected combo does not clear the type. The missing-file return and the black fallback are harder to drive from the editor tests, and probably need a separate look.